Switching between light and dark today means opening the whole settings window. Users want a one-click light/dark switch in the status bar. The choice should stay as their chosen theme, so the program opens the same way next time.

Right now the theme is changed only through SettingsDialog. Its callback passes the picked theme to ThemeService.Apply via ThemeService.ModeFor. After that, Menu_Settings refreshes the start screen. I want a small handler in the settings-and-help part of MainWindow, next to Menu_Settings. It calls ThemeService.Toggle and then writes the result back into AppSettings.Current.Theme as AppTheme.Dark or AppTheme.Light, depending on ThemeService.IsDark, and saves. If I only toggled, the switch would be lost at restart. The settings window would also show a stale choice.

I read IsDark after toggling rather than flipping the stored value. That way a stored theme that follows the system still ends up as the concrete mode the user now sees. Reusing SettingsDialog's callback path would mean going through ModeFor for nothing. Probably ThemeService.Toggle is new in the other file, and that still needs a look.

The status bar layout needs a button docked right before the status text, with the tooltip reusing the "set.theme" string. The class summary should name the switch. A test should check that toggling twice returns to the original theme and that the saved setting matches IsDark.